The Back Order Reason dialog in the scheduler builds its own reason picker: a bare drop-down bound straight to the back-order reasons table, plus a plain comment box. It looks and behaves differently from the back-order reason entry that the shipment forms use. Users who mark work orders back ordered should get the same reason-and-comment experience, loaded the same way, as they get on the shipment side. The dialog still has to report the chosen reason ID and the comment text to its callers, just as it does today.

Today FormBackOrderReason hands TrackingDialog an empty Panel and adds a Fill-docked multiline TextBox and a Top-docked DropDownList ComboBox to it. Initialize binds the combo directly to the "BackOrderReasons" table, with DisplayMember set to Reason and ValueMember set to BackOrderReasonID. BackOrderReasonID reads SelectedValue and falls back to 0 when it is null, and BackOrderComment returns the text box contents. That duplicates, more crudely, what BackOrderReasonControl already does for the shipment forms, so the two places can drift apart in layout and behaviour.

I'll pass a BackOrderReasonControl to the base constructor instead of the panel and keep it as ctlReason by casting Controls[0]. That cast assumes TrackingDialog puts the content control first, which is the same assumption the current code makes about the panel. Initialize should call ctlReason.Initialize(da) and then fill it the way the shipment forms do: walk the table rows, build a List<BackOrderReason> with Convert.ToInt32 on BackOrderReasonID and ToString on Reason, and call SetReasons. I need to check how the shipment forms order those two calls and match that order, and that the file already imports System.Collections.Generic. The alternative is to keep binding a DataTable and just restyle the combo, but that leaves two implementations, so I'm not taking it.

The two public properties keep their names and types, so callers don't change. They now delegate to the control. The empty-selection case becomes the control's responsibility, and I should confirm it still returns 0 like the old null check did. A test should load a few reasons, select one, and assert BackOrderReasonID and BackOrderComment. It should also cover an empty reasons table and the no-selection result.